The help, glossary, settings and measure pages load images only to read their pixel size, and style photos are saved back to disk. All of them pass the image path as built, often relative. Every image load and save should use the fully resolved path, the same way across the application.

In this module both image helpers build a Bitmap straight from sImageName, only to read its size, and nothing catches the exception if the file is not a readable image. The path comes from the caller and is probably relative, so how it resolves depends on the process working directory and on how the native imaging layer handles relative names. I resolve the path with IO.Path.GetFullPath right where the Bitmap is constructed. The same fix is needed in the other page builders, in the collection thumbnails, and in the style photo Image.Save calls, so that loading and saving handle paths the same way.

I only change what the constructor receives. The existence checks and the path written into the HTML keep the original string, so the page markup stays the same. GetFullPath resolves against the same working directory those checks use, so they still match the file that gets loaded. A malformed path now throws from GetFullPath and not from the Bitmap constructor, and it is still uncaught. A test should load a relative image name and check the width and height it reads, and check that a file that exists but is not an image still throws before the page is written.